The cached default database field and the parameter of `GetDb` carry misspelled names (`_DefautDb`, `connentName`). This makes the code harder to read, search and maintain. Correct the spelling without changing how database lookup or caching behaves.

`GetDb` treats an empty name or "default" as the default connection. It returns the cached instance if one exists. Otherwise it asks `XMLSDbFactory.GetDb(this.ROOT, "default")` and stores the result. Any other name goes straight to the factory on every call. The field `_DefautDb` and the parameter `connentName` are misspelled, so a search for "Default" or "connection" misses them. I am renaming them to `_DefaultDb` and `connectionName`. I keep the logic exactly as it is, including that a null result from the factory is not cached and is retried on the next call.

The field is private, so other references, if any, are probably confined to this class. I still need to check the rest of the file for other uses of `_DefautDb`. Renaming the parameter only matters to callers that pass it as a named argument, which probably none do, but it is worth a search. No behavioural test is needed. Existing tests should still show the default instance reused and other names created fresh.